Only the main menu and the game scene can be loaded by path today. The firefighting demo scene and the repair animation preview scene exist as Unity scenes, but the engine loop cannot build them, so they cannot be opened or covered by tests. Both should load by path and build from the game's assets. The fire demo should have a burning sleeper car, a medical car beside it as the safe wagon, crew inside the burning car, mouse orders, and the HUD. The preview should show crew sprites playing the repair animation. That way both demos can be checked the same way the main game is.

The scene builder registers two scene paths in the engine loop: the main menu and the crew control test scene. BuildGame builds everything inline. It makes an inactive "[GameTime]" holding GameTimeControls and a "[HUD]" holding a UIDocument with HudView plus GameHUD. For the train, it makes an inactive object on layer 8, adds TrainLayout, instantiates each named wagon prefab under it with that layer, and arranges the train. It spawns crew by instantiating CrewPrefab, setting name, layer and DisplayName, and placing each one at the sleeper's position offset by x and the wagon's Floor. It also sets up an "[Orders]" CrewOrderInput whose View and Wagons are filled in near the end. Each object is activated in a fixed order at the end.

The demo scenes need much of the same: time controls, the HUD, a train of named wagons, crew standing in a particular wagon, and order input. Copying those blocks into two more builders would give three copies to keep in step. So I'll lift them into small static helpers: TimeControls, Hud, Orders(view, wagons), Train(assets, name, layer, wagons…) and Crew(assets, train, name, wagon, x). Each returns an inactive object so the load-order activation stays intact. Train returns the TrainLayout because callers need Cars. Crew returns the CrewAgent so the fire demo can pass the agents to its demo component. Crew takes the layer from the train's gameObject, which keeps it on 8 as before. I'll keep the helpers in this class and make it partial, so the demo builders can live in a separate DemoScenes.cs without exposing the helpers more widely. The class summary should point readers there.

BuildGame then becomes a set of calls to these helpers. The player train is still "medical", "sleeper", "cannon", "locomotive" on layer 8. TrainShield is now added after the layout is built, where before it was added before the cars were. The cannon weapon is still installed on the third car, and the two crew stay at the same offsets in the sleeper. One ordering detail: Orders now needs the camera and wagons when it is called, so I'll call it right after the train exists instead of filling the fields at the end. The player camera object is created earlier, so that works. The activation list uses orders.gameObject in the slot where ordersObject used to be, and playerTrain comes from layout.gameObject, so the activation order is unchanged. Everything still builds inactive, so no Awake or OnEnable runs before fields are set.

The register call needs FireDemoScene and RepairPreviewScene paths plus their builders. Those constants and BuildFireDemo and BuildRepairPreview go into the demo file, which also holds a framing orthographic camera and the bounds helper. In the fire demo, Orders gets that framing camera rather than a player camera. The HUD has to show its demo panel in those scenes, which GameHUD probably needs to detect. That still needs a look.

Edge cases: Train arranges the train before any crew are placed, so Crew reads wagon positions after layout, the same as before. The repair preview deliberately uses bare crew visuals with no CrewAgent, so Crew isn't used there.

Tests should load each scene by path. For the fire demo, they should check the HUD crew count and firefighting status, that mouse orders move a crew member into the safe wagon, and that the restart button puts the fire strength back up with all crew inside the fire. For the preview, they should check that both animators start in Repair, toggle to Idle, and return to Repair on restart. The existing game tests should keep passing, which confirms BuildGame didn't change behaviour.